The folder picker (`DirBrowser`) needs a dependable contract for callers. When the user cancels, `ReturnPath` should be empty. When the user confirms, `ReturnPath` should hold the folder they selected. This must hold if a tree node was clicked before cancelling, if the same browser is shown a second time, and whether or not an owner window is passed to `ShowDialog`. Without this, callers cannot tell a real choice from an abandoned dialog.

The contract I want is simple. `ShowDialog` returns the button's result. `ReturnPath` is only filled on OK. Cancel leaves it empty even if the user already selected a node in the tree. That last case is the easy one to get wrong: if the path is updated on each tree selection, a cancel would leak a stale folder. So I'll make sure the path is written only when OK is confirmed, and is cleared on cancel. The same instance must also work across repeated showings, so nothing from an earlier call may carry over. Both `ShowDialog(owner)` and the plain `ShowDialog()` need this behaviour, and I still need to check how each reaches the form. On the file system side, the first folder under the My Computer node stands for the root. Picking it should give "/".

The test drives a real modal dialog. It uses `Driver.After` with a 300 ms delay, then looks through `Application.OpenForms` for the modal form. It records that form's title, so we know a dialog really appeared. Next it sets the `TreeView`'s `SelectedNode` to the first child of the first node. Then it clicks the direct-child button whose text matches "Cancel" or "OK". This means the dialog must be truly modal, with the tree and both buttons as direct children of the form, and the buttons labelled exactly "OK" and "Cancel". The test pins down an empty path after cancel despite a selection, then "/" after OK on a second showing with no owner.